The punch rounding code in TelneBex.Punches still relies on the old manual-check constant and the old in/out punch state values. The punch types now use the shared CommonData definitions, so this code no longer builds against them. The rounding filter should work with the shared definitions and keep its current rules.

The filter method decides whether a rounding rule applies to a punch. If m_mustRoundUpManualPunches is false, it rejects punches whose DeviceId equals the manual-check constant. Another check then rejects some punches. After that, it matches InOutState INPUNCH to EntryRounding and OUTPUNCH to ExitRounding. The punch type it receives now probably exposes its state through CommonData.Enterprise.InOutState, which has IN and OUT members. The manual marker probably lives at CommonData.Constants.Constants.DefaultValues.ManualCheck. So the bare Constants.ManualCheck and InOutState.INPUNCH/OUTPUNCH no longer match the punch's types.

I'll fully qualify both references rather than add using directives, because short names like Constants and InOutState could clash with namespaces already imported. I also need the Database.Enterprise.Punches import, probably for the punch type itself, and a sibling file gets the same import. Tests should pin down three things. A manual punch is skipped only when the flag is off. An IN punch matches only entry rounding, and an OUT punch only exit rounding. I still need to check that the new ManualCheck value equals the old one.